The object type enum is being reduced to one canonical member per kind, and code across the repository still names old aliases or duplicate members. The linked-assets validation mapping should refer only to members that remain, so the project builds and each object type resolves the same way everywhere.

The mapping turns an `objectTypeSupport` into an `ObjectType` through a switch. Table-like, procedure-like and report-like support classes map to Table, Procedure and Report. A guarded arm collapses View, MaterializedView and ExternalTable into View, and anything else returns `objectTypeSupport.ObjectType` unchanged. The same consolidation touches other files, where ExcelDatabase becomes Reporting, GlossaryTerm, Entry and GlossaryType become Term, and PARAMETER, DOMAIN and AREA become Parameter, Domain and Area. MaterializedView and ExternalTable are probably going away as well. If they stay in the enum, the guard would still compile, so whether they survive needs a check.

I narrow the guard to View alone and keep the default arm as the fallback. I am not adding new arms for the dropped members. Anything still carrying those values would now pass through as itself, not as View, and I need to confirm that no validator relies on that folding. A test should pin three things: a View support yields View, the three support classes still map as before, and some other type is returned unchanged.